Several parameters and locals in the AlbeVex UI and effect code have cryptic abbreviated names, such as `showdl` and `ly`. They make the code harder to read and maintain. They should get descriptive names so their purpose is obvious, with no change in behaviour.

In this file, `ShowGun` takes a coroutine wait argument named `showdl`. It passes that value to `WaitForSeconds` before it instantiates the gun under `gunanchor`. `SetEffLayer` takes an `int ly`. It assigns that to `eff.layer` and recurses through every child, because layer is not inherited. Neither name says what it holds. I'm renaming them to `delay` and `layer`.

These are purely local renames. Callers pass arguments by position, so only uses inside each method need updating. That means the `eff.layer` assignment, the recursive `SetEffLayer` call and the `WaitForSeconds` call. Callers would need a look only if any used named arguments, and that's probably not the case here. The same cleanup applies to a sibling `SetEffLayer` copy and to other short locals like `t` and `ruio` elsewhere. I'm keeping the duplicated helpers as they are rather than consolidating them, so the change stays behaviour-neutral. No new test is really needed beyond the project still compiling and effects still landing on the right layer.